The Simple Interest calculator gives results that are cents off for larger amounts. For example, 333,333 at 3.75% for 30 months should come to 364,582.97, but the result loses its cents because the sum only holds about seven significant digits. Other calculators such as Compound Interest and APY already produce exact cents. Simple Interest should too, so that people who check its figures against a bank statement or spreadsheet get the same answer.

Today F_SimpleInterest keeps the present value, rate, period count and result as Single. The result is nValue + nValue * nRate * nAdjustTo. Once the total reaches the hundreds of thousands, a Single has only about seven significant digits, so its spacing there is coarser than a cent. In the 333,333 case, 0.0375 / 12 * 30 gives 0.09375, the interest is 31,249.97 and the total is 364,582.97. Single cannot show that to the cent. The remaining-balance calculator has the same problem, and I am moving it to Double at the same time.

The smallest fix is to declare nValue, nRate, nAdjustTo and nCalcValue as Double. The arithmetic, the rate normalisation and the years-to-months scaling then all run in Double. I am leaving the parsing through Convert.ToSingle and the rounding through oMath.RoundSingle alone for now. The typical inputs (333333, 3.75, 30) are exact in Single, so the error comes from the multiplication and addition, not from parsing. RoundSingle probably takes a Single, though, so handing it a Double means an implicit narrowing. I still need to check that this compiles under the project's Option settings and does not clip larger inputs. A Double rounding helper may be worth adding later. The zero-value and zero-period checks, and the empty-rate-as-zero rule, stay as they are.

A test should open the calculator from the main window with value 333333, rate 3.75, 30 periods and months selected. It should assert the result is exactly 364,582.97, next to the existing cent-exact checks for the other calculators. That pins the precision and the percent-to-monthly reading of the rate together.